Resource paths such as prefab locations, music tracks, animation libraries and sound effects are typed as string literals wherever they are loaded. The same path often appears in several places: the game music is started, stopped and registered separately, and the level prefab prefix is used by both the game and the extras viewer. Moving or renaming an asset means hunting down every copy, and a single typo only shows up at runtime as a failed load. I want each of these paths defined once in a shared place that all game states refer to, with no change in behaviour.

Right now the game state machine builds resource paths inline. `GameFSM.OnEntry` instantiates the camera from "Common/Prefabs/Gui/MenuCamera". `GameContainer` starts the "Common/Sounds/NewAudio/GameLoop" music and loads two animation libraries in `OnEntry`, then unloads the same two by literal name in `OnExit`. `GameLevel` appends `currentLevel` to "Common/Prefabs/Levels/GameLevel_" and picks one of five enemy prefabs by `EnemyType`. `GamePlay` loads the Crayon prefab and the TimeOverIcon, and stops the GameLoop music by its path again when the level is completed.

The trouble is that several of these strings have to agree with each other exactly. The music path passed to `SetCurrentMusic` and `StopOneSound` probably has to match the entry `MusicHandler` registers in its `audioClips` list. The library names unloaded in `OnExit` must match those loaded in `OnEntry`. The level prefix is shared with `ExtrasViewMenu`. Every copy can drift on its own, and the compiler cannot catch a mismatch. `Resources.Load` just returns null, and the failure shows up later as an `Instantiate` error or a null reference.

I'll point every one of these call sites at named constants on `AppSettings`. The other game files already get the same treatment: the menu FSM, `SelraVanFSM`, `MusicHandler`, `Enemy`, `Crayon` and the extras menus. Inside this file that means `MENUCAMERA_PREFAB`, `MUSIC_GAME`, `SELRAVAN_ANIMATION_LIBRARY`, `SELRAVAN_ANIMATION_GUI_LIBRARY`, `GAMELEVEL_PREFAB`, `ENEMY_1_PREFAB` through `ENEMY_5_PREFAB`, `CRAYON_PREFAB` and `TIMEOVER_PREFAB`.

I could instead expose prefab references as inspector fields, or have `MusicHandler` own its track names. But the whole project loads by path through `Resources.Load`, and switching to serialized references would change how assets are bound and loaded. That is a much larger change than this cleanup calls for. Plain string constants keep the loading code identical and give one compile-checked name per asset.

A few details need care. `GAMELEVEL_PREFAB` must stay a prefix ending in "GameLevel_", with no level number, because both `GameLevel` and `ExtrasViewMenu` still concatenate the number onto it. The 1-based naming mentioned in the `GameLevel` comment depends on that. The enemy numbering follows the switch order: Ink is 1, Fish 2, Octopus 3, Star 4, Hearth 5. The `default` branch must load the same constant as the Ink case, so the fallback still produces an Ink enemy and the enemy count still matches the level configuration. The camera background colour, the `gamePaused` handling and the instantiated object names stay exactly as they are. Only the path arguments change.

Every constant must hold exactly the literal it replaces. Otherwise this silently becomes a behaviour change. A useful check compares each `AppSettings` path against the old string. It also confirms that each one returns a non-null object from `Resources.Load`, for the enemy prefabs, Crayon, TimeOverIcon and the camera, and for the level prefab built from the prefix for each level the extras viewer counts. A play-through should show the menu music switching to the game music on entering a level and stopping on level completion. That confirms `MusicHandler` still recognises the track by the shared constant. Leaving the game state should still unload both animation libraries cleanly.